The maps test suite covers only what the map dialogs store on OK. Nothing checks what the maps document shows. A regression could leave the background render mode combo on the maps document blank, or showing a raw number, and no test would fail. I want coverage confirming that opening the maps document on a map shows that map's background render mode by its readable name.

The test class today has tests that open a map dialog the way the program does, press OK, and check the stored values, for example the element Angle. No test opens the ObjectMapMasterDetailsViewPresenter as a document and looks at the bound UI. BackgroundRenderMode is stored on ObjectMap as a byte, and the cmbBackgroundRenderMode image combo has to turn that byte into the enum name. If the editor's items or the binding were wrong, the combo would show nothing or a number, and the current tests would miss it.

I'll add a test to the same class that reuses the fixture. It stores a map with GrayScale, shows the presenter in ShowMode.Document with Data parameters focused on that map's ID, and pumps the message loop so the binding settles. Then it finds the ImageComboBoxEdit by name and asserts its Text is "GrayScale". GrayScale is a better choice than a default value, because a default could pass by accident. Afterwards the test closes the hosting form so it doesn't leak into the other tests. Because the class now covers more than the dialogs, I'll widen its summary to say it also covers what the maps document shows.